The project does not build. The on-screen button code imports engine namespaces that this GameEngine2D does not provide, and it relies on a button callback type and a button kind that are never declared. Buttons need to compile and work again, because the scenes depend on them.

The button file imports Sce.PlayStation.HighLevel.GameEngine2D.Graphics, .Scene and .Collision. Scene is a class in this engine: the new NoCleanupScene derives from Sce.PlayStation.HighLevel.GameEngine2D.Scene. So a using directive that treats it as a namespace fails, and the other two are probably missing as well. Everything the file needs comes from GameEngine2D and GameEngine2D.Base. Another file carries the .Scene and .Collision imports, plus Core.Input.Xml, and I'll drop them there too. The button data class probably refers to a callback type and a button type that nothing declares.

I'll declare both at namespace level, not inside the button class, so that the shared Support helpers and the scenes can name them directly. The callback is delegateButton, and it takes the button's int index so that one handler can serve several buttons. ButtonType starts with only NORMAL, which leaves room for more kinds later. A check should confirm that the solution compiles, and that pressing a button invokes its callback with the right index.